When I enumerate a folder in a game that ships an rgss3a archive with TopDirectoryOnly, the results still include archived files from nested subfolders. Version detection and other scans then see the wrong files. Enumeration should honour the search option. The directory source also keeps the archive stream open after use, and that stream should be released.

In GameFileSource_Directory, EnumerateFiles adds every key of rgss3aContents.Contents that StartsWith the realFrom prefix, and it ignores searchOptions. So a TopDirectoryOnly call on "Data" also picks up entries from deeper folders inside the archive. The other source that walks rgss3a.Inner.contents and root.contents has the same prefix-only check. I will put the test in a shared extension, IsInDirectory. It checks the prefix, and for TopDirectoryOnly it also requires that the part after the prefix, with leading backslashes trimmed, has no further backslash. Using one helper keeps both sources consistent. Entry names are backslash-separated, so the helper only handles '\'. A test should check that "Data\x.rvdata2" is returned for TopDirectoryOnly and "Data\Sub\y" is not, and that AllDirectories returns both.

Separately, the class holds rgss3aStream and never closes it. I will make it IDisposable and dispose the stream if it is non-null. The RTP wrapper must forward Dispose to inner. Callers should probably dispose these sources, and that still needs a look.